Alerts across the client pick their buttons by OR-ing raw AlertVO bit flags at each call site, for example CONFIRM_BIT together with CANCEL_BIT for a two-button dialog. This ties every caller, including the alliance member list item, to the alert's internal flag layout and repeats the same combination in many places. Callers should instead choose a button layout through the alert's own named options, so the choice reads clearly and stays consistent. The alliance member dialogs for travelling members and for a missing market must look and behave exactly as they do today.

In the alliance member item, three places call GKAlert.Show with the flags GKClient.AlertVO.CONFIRM_BIT | GKClient.AlertVO.CANCEL_BIT. Two are the notice for a member whose travel_to_world_id is above zero, once in the resource-sending path and once in the reinforce path. Both return early, so nothing is sent and OpenReinforce is not reached. The third is the "alert.warning.no.market" warning in the else branch. All three pass an empty confirm label, null callbacks, an empty cancel label and centred alignment.

The need is that the button layout is currently spelled out as AlertVO bits at each caller. I am switching every caller over to GKAlert's named presets: GKAlert.YES_NO for the confirm-and-cancel pair and GKAlert.OK for a single confirm button. A few callers elsewhere need other named options. I could define a local constant in this class. I could also leave the bits in place. Either way, this file would disagree with the rest of the project, so the shared preset is the better fit.

The main thing to get right is equivalence. GKAlert.YES_NO must give the same two buttons that CONFIRM_BIT | CANCEL_BIT gave, or these notices will change shape without warning. I still need to check how the GKAlert.Show overload maps the preset onto the dialog. With null callbacks, both buttons should still only close the dialog. The message keys, the title, ALERT_LEVEL.NOTICE, the empty labels and the alignment all stay as they are. The early returns stay too.

Every other GKAlert.Show caller that still passes raw AlertVO bits has to move in the same step. I need to confirm that none are left mixing the two styles. A test should open each of the three dialogs here, for a travelling member in both paths and for a city without a market. It should check that both buttons appear and only close the dialog. It should also check that no send or OpenReinforce message follows a travelling-member notice.